The message-building routine in the mail import code takes four address lists under the generic names firstAddresses, secondAddresses, thirdAddresses and fourthAddresses. You have to read the body to learn which one fills From, To, Bcc or Cc. The order is unusual, with Bcc before Cc, so a caller can easily pass recipients in the wrong slot. Rename the parameters so each states its header role. Behaviour must not change.

BuildMessageFile creates a Document, gets the root Node as builder, and fills builder.From, builder.To, builder.Bcc and builder.Cc, in that order, from the four list parameters. Each list is null-checked, then iterated in its own try block, skipping null entries. The mapping is positional and fixed: the first list goes to From, the second to To, the third to Bcc, the fourth to Cc. The names give no hint of this. The Bcc-before-Cc order is what makes misuse likely, since most people would expect Cc to come third.

The fix is to rename the parameters to fromAddresses, toAddresses, bccAddresses and ccAddresses, and update each null check and foreach that uses them. I considered reordering the parameters to the more natural From, To, Cc, Bcc. That would silently change the meaning of every existing positional call. I considered grouping the lists into a single object, but that is a larger API change than clarity needs. Renaming alone keeps every call site compiling with the same meaning. The only callers that would break are ones using named arguments with the old names, and that is worth a quick search. Callers probably deserve a look anyway, to confirm they pass Bcc third. Since nothing changes at runtime, a test only needs to check that each list still lands in its header, with Bcc and Cc kept distinct.